The lamp command dialog works, but its code is harder to read than it should be. Casts on byte and int literals add nothing. Some local names mislead. The field that suppresses the colour dialog while a stored command loads does not follow the underscore naming of the other fields. The neighbouring button and page-title classes have the same casts, a misspelled region name, and a string parsed three times. Please tidy this code so it reads clearly and consistently. The byte streams it builds, the page and button limits and the dialog behaviour must stay exactly as they are.

Today the LampCommand constructor splits its byte argument into a button nibble and a page nibble. It wraps each split in an explicit int cast, and it casts a byte to decimal before assigning it to the blink seconds control. GetCommandStream sums the needed length into a local called l, allocates the array, and writes opcode bytes such as 0x4c, 0x43, 0x42, 0x47, 0x4f, 0x52 and 0xff, each behind a (byte) cast. The three TextChanged/Leave validators parse the box text into a local called pressed and compare it with an upper bound. In lc_txtNumber_TextChanged that bound is held in a local called number, which is 4, or 8 for the button box. The field configLoad is true while the constructor runs, so lc_chkColor_CheckedChanged returns early and loading a colour command does not open the ColorDialog.

None of this is wrong in behaviour. It is just noisy and in places misleading. pressed suggests a key or button press, but it is only the parsed text value. number holds a limit, not a number being checked. l is easy to misread as 1, and it sits right next to the comparison against 1. configLoad is the one field here without the leading underscore that _colorTable, _buttonNumber, _pageNumber, _groupNumber and _commandStream carry. I'll rename these to val, limit, length and _configLoad. The field has only two uses that I need to follow, the reset at the end of the constructor and the early return in the colour handler. Still, I should search the project for any other reference before I rename it, and probably the designer file too.

The casts can go because the language already does these conversions. byte & int and byte >> int both yield int. A byte converts implicitly to decimal. An integer constant that fits in a byte can be assigned straight to a byte element. That last point is the edge to watch. The implicit conversion only applies to constant expressions in range, so I keep the (byte) casts on computed expressions like the page<<4 | button value and the colour packing. I could have left the redundant casts in place for symmetry with those. But mixing meaningful and meaningless casts hides which ones actually narrow, and narrowing is where errors hide.

The same treatment belongs in the neighbouring classes. The button command constructor parses buttonNumber once into page and then parses the same string twice more. I'll parse once into a local named number, since it holds page*10+button and not a page, and derive button and page from it. The page title class has the same literal casts, plus a misspelled Properties region. Fixing these together keeps the conventions uniform.

I won't touch the logic while I'm here. That covers the early return when nothing is ticked, the capping comment about nibbles reaching 15, and the byte.Parse of the group text. Any change there would turn a cleanup into a behaviour change, and that should be reviewed on its own.

A test should pin the byte streams. For a fixed set of checkbox states, GetCommandStream must produce the same length and contents as before, including 0xff for All, the parsed group number for Group, and 0x23 for page 2 button 3. It should also check that constructing a colour command does not raise the colour dialog, and that the page and button boxes still reject 0 and anything above 4 or 8. The button command parsing of values above 10 and up to 10 should also give the same page and button as before.